The generated Caché proxy classes do not all refer to the client type identifiers the same way. In this proxy, the `%ClassName` and `%IsA` wrappers look for `ClientTypeId` in the `InterSystems.Data.CacheClient` namespace. The related proxies are being moved to the `InterSystems.Data.CacheTypes` form. I want every proxy to build against that same location so the project compiles cleanly and consistently.

In this file, `SysClassName` and `SysIsA` set the return type on the method signature before calling `RunClassMethodS`. They pass `InterSystems.Data.CacheClient.ClientTypeId.tString` and `InterSystems.Data.CacheClient.ClientTypeId.tInt`. The code then casts `ReturnValue` to `CacheStringReturnValue` and `CacheIntReturnValue`. The sibling proxies now take their identifiers from `InterSystems.Data.CacheTypes.ClientTypeId`. Some of them used to cast `ObjBind.CacheVarType` values, and others used `CacheTypes.STRING` and `BOOLEAN`. So the fully qualified `CacheClient.ClientTypeId` path here is probably the odd one out and may not resolve against the client library the project uses.

The smallest fix is to rewrite the qualifier to `InterSystems.Data.CacheTypes.ClientTypeId` and keep `tString` and `tInt` as they are. The return types then still match the casts that follow, which the existing comment warns must stay in step. I am not switching `%IsA` to a boolean type even though the method is boolean on the server. The other proxies pair `tInt` with a nullable long result, and that matches the `long?` return type here. A test should call both wrappers against a live connection and check two things: `SysClassName` returns the class name string, and `SysIsA` returns a non-null integer for the class's own name. The proxies I haven't changed still need a look for the old qualifier.